The EggsFoundBar test prefab is built in two places, and the copies have drifted. The one in the map-scene setup omits the per-egg AnimationEventReciever that the egg-hunt tests add. The prefab should be defined once, so both suites use the same complete version.

Today EggHuntTests.RegisterEggControllerPrefabs builds the shared_eggcontroller "EggsFoundBar" prefab inline. It adds a RectTransform, an EggsFoundBar with a bar Animator and event receiver, four egg Images that each get an AnimationEventReciever plus an Animator, and a click-blocker image. MapScene registers the same prefab, but its egg animators come without the per-egg event receiver. Which copy ends up registered probably depends on which setup ran, so tests that rely on egg animation events could behave differently depending on order.

I'll move the fuller version into a public helper on MapScene, next to the other prefab builders there. MapScene's setup and the egg-hunt registration will both call it, in the same way GameScene.RegisterEggPrefab is already shared. I'm choosing the fuller variant because adding the receivers should not hurt map tests. Map tests should still pass afterwards. Egg-hunt tests should keep seeing egg animation events, whichever suite registers the prefab first.